When a service order is cloned, the copy loses the technical supervisor's acceptance date (DataAceiteRespTecnico). Any code that works on a copy of an order drops that acceptance. The clone should carry the same date as the original.

Right now the order's Clone builds a new object and copies the scalar fields one by one: HoraPrevisao, DataRetorno, DataEntrega, Status, Observacao and so on. It deep-clones Prescricao, Laboratorio and the traceability and history items. The XML comment says outright that Movimentacao, DataAceiteRespTecnico and the stored product list are not copied. The acceptance date is a plain value, though, and I can't see a reason to leave it out. Most likely it was just missed in the initializer, and the doc then described that gap instead of fixing it. Since it is a value type, assigning it directly in the object initializer is enough; it needs no cloning.

I'll add that assignment and update the summary so it lists only Movimentacao and the product list as not copied. I'm leaving those two alone. The test takes the seeded order 1 from the traceability facade, sets DataAceiteRespTecnico to today, clones it, and checks that the clone's date equals today.